When a context change runs with view-closing confirmation turned on, views that answer "Block" are ignored. Only views that warn get a yes/no prompt, and if the user accepts every warning the context changes even though a view asked to block it. A blocking view should stop the change whether or not confirmation is on. The user should not be asked about warnings in that case.

Inside the `confirmViewClosing` branch, the navigator only loops over `entriesToWarnAbout`. For each one it shows a question through `IMessageBoxPresenter` and returns false with that view's name on the first response of 1. `entriesToBlockChange` is never consulted there, and the existing comment says so. That means a Block answer only matters when confirmation is off. With it on, the code falls through to set `CurrentContext` and update the view models. So a view that must not lose its context, such as one in the middle of an operation, can be switched away from.

I'll check `entriesToBlockChange.Any()` at the top of the confirmation branch and return false with an empty name list before any warning loop runs. Putting it first matters: otherwise the user could answer several prompts and still be refused. I'm returning an empty list rather than the blocking views' names. I still need to look at how the non-confirm path reports blocks and how callers use the returned list, so the two paths stay consistent. I'll also update the loop comment and the comment above `CurrentContext = context`.

A test should use confirmation on, one blocking entry and one warning entry. It should check that no message box is shown, the result is false, `CurrentContext` is unchanged, and `CurrentContextChanged` is not raised.